When the fieldbus parameter editing dialog closes, it always overwrites its result with OK or Cancel, depending on whether parameters changed. If something already set the result to Abort or Retry, that result is lost, so the caller cannot react to it. Editing a signed 8-bit parameter also rejects -128, which is a legal value. Both should behave correctly.

In OnClosing the form clears currentStructParam and then sets DialogResult to OK or Cancel based on paramChangeFlag alone. Anything set before closing is discarded. If a button or handler closes the form with DialogResult.Abort or DialogResult.Retry, the caller only ever sees OK or Cancel. I'll keep the OK/Cancel mapping but apply it only when the current result is neither Abort nor Retry. That way the normal close path behaves as before. I'm preferring this over a separate flag field because DialogResult already carries the intent. Paths that set OK or Cancel explicitly still get remapped by paramChangeFlag, as today. A test should close the form with Abort and with Retry and check that each survives, and check that a plain close still gives OK or Cancel according to paramChangeFlag.

Separately, the E_I8 case passes -127f and 127f as limits to EditNumericParam. The low limit is off by one: sbyte goes down to -128. I'll use sbyte.MinValue and sbyte.MaxValue, which matches how E_U8 uses byte.MinValue and byte.MaxValue. A test should check that -128 is accepted and -129 is rejected.